When a login password decrypts with the wrong key (for example, the client used a stale public key), the server throws a decryption error instead of rejecting the login normally. Such logins should fail exactly like a wrong password, revealing nothing about the decryption.

Right now the method gets the RSA provider from ScanningCacheManager.RetrieveRsaProvider, base64-decodes the password and calls provider.Decrypt with PKCS#1 v1.5 padding. Bytes that don't decrypt under this key make Decrypt throw a CryptographicException. Nothing here catches it, so it probably escapes to the login code as an error that looks different from an ordinary rejected login. I could let each caller catch it and map it to a login failure, but then every caller has to get that right. Keeping it inside this method is simpler.

My fix is to catch only CryptographicException around Decrypt and return Guid.NewGuid().ToString("N"). That is a fresh 32-character hex string that won't realistically match any stored password, so the rest of the login path runs unchanged and rejects it like any wrong password. I won't catch broader exception types. A test should encrypt a password with a different RSA key and check that the login fails with the same outcome and message as a wrong password, not with an exception. It should also check that a correctly encrypted password still decrypts to the right UTF-8 string.